Several files in the common module carry `using` directives for namespaces they no longer touch. This view-attachments code-behind is one of them. The leftovers clutter the headers, draw unused-import warnings, and imply dependencies on messaging, shortcut and contract assemblies that are not real. The unused imports should go, with behavior unchanged.

This view-attachments file imports `EvraTo.Messages`, `EvraTo.Framework.Common.Module.ShortCut` and `EvraTo.SDContracts`, and I believe nothing in the file references a type from any of them. They probably remain from earlier shortcut and message wiring that has since moved or been removed. The same three show up as stale imports in a sibling attachments view and in the comparator-invoice view, and two of them in the port-call view. Clearing them file by file is simpler than keeping any one of them. I keep `GalaSoft.MvvmLight.Messaging`, the Telerik namespaces, the HTML format provider and `SD.LLBLGen.Pro.ORMSupportClasses`, because the body may still rely on them.

The risk is a type or extension method resolved through one of the removed namespaces. If so, the build fails, and that build is the real check. No runtime test is needed, since removing imports does not change behavior. Before removing them I still need to confirm that no type name could bind ambiguously differently once these namespaces are gone.